Refreshing missing banners fails when any library entry was saved with "Arguments": null. The regex match on a null string throws, so one bad entry stops the entire pass. Entries like that should just be skipped so the remaining games still get their banners.

GameImageRefresher.RefreshMissingBanners goes through each game. It skips games that already have a BannerPath, then matches AppLaunchArgPattern against game.Arguments to pull out a Steam app id. Arguments is declared non-null, but a saved library can hold a literal null. The regex Match call throws on null, and every game after that one goes unprocessed. The simplest fix is to match against game.Arguments ?? "". An empty string cannot match the app-launch pattern, so the existing `!match.Success` continue skips the entry the same way it skips any non-Steam game. I prefer this to a separate null guard or to normalizing nulls at load time, because it keeps the rule local. Load-time normalization probably still deserves a look later.

The test should put an entry with Arguments = null! ahead of the Portal 2 entry. That way it proves the pass continues past the bad entry. The count must still be 1, Portal gets library_hero.jpg, and the unmatched entry keeps an empty BannerPath.